The component wrappers in the SignalLab .NET layer carry misspelled public names that show up everywhere. The type converter is referenced as VCLCopmonentConverter, the storage teardown override is VCL_DestroyIntStorge, and the native loader is called as _LoagVCLLibrary_. These typos are visible to anyone who derives from these components, reads them in IntelliSense, or searches the code, and they make the API look careless. I want the names spelled correctly: VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_. The spelling should be the same across every component, and no component should behave differently.

In this file, RemoveDC and Repack each carry a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. Each overrides VCL_DestroyIntStorge and chains to the base method. Each calls that method from MakeVCLInstance when FromAddRange is false. Each starts _VCL_InitializeDefaults by calling TSLRemoveDC._LoagVCLLibrary_ or TSLRepack._LoagVCLLibrary_ before OpenVcl. Repack's override also clears __VCL_TMP_Storage__ when it is non-null. The logic is fine. The problem is only the spelling of three identifiers that are shared across the whole library.

Nothing here is a local name. The converter lives in the Vcl namespace, the virtual method is declared on a base class (VclComponent or something in its chain), and _LoadVCLLibrary_ is a static on the native TSL* wrapper types. So correcting this file alone won't compile. The override keyword has to match the base declaration, the attribute type has to exist, and the static call has to resolve. I'm doing a straight rename in every place at once: the declarations in the Vcl base and the native wrappers, plus every component such as HighPass, ApplyRealConst, Logger, ApplyWindow, InverseHaar and Hilbert. It has to land all at once. Adding a correctly spelled alias beside the old name is the obvious alternative. For a virtual method that is bad: some subclasses would override one name and some the other, and the chain through base.VCL_DestroyIntStorage would quietly split. One clean rename avoids that.

Edge cases come from anything that refers to these names as strings instead of symbols. Reflection, designer serialization, or code generators that emit the wrappers might spell out "VCLCopmonentConverter" or "_LoagVCLLibrary_", and those probably need a look. If the native library exports an entry point whose name comes from the managed one, that has to stay in step too. I'll also search for any remaining "Storge", "Copmonent" or "Loag" after the rename. Any external code that subclasses these components and overrides VCL_DestroyIntStorge will break at compile time. That is a deliberate breaking rename and should be mentioned in the release notes.

I'm leaving behaviour alone. That covers the FromAddRange check that keeps pending storage around, the ordering of library load before OpenVcl, and the disposal of __VCL_TMP_Storage__. The comments in Repack about add-range storage and the Opened flag stay correct as they are.

A test should do three things. First, build the whole solution with no remaining reference to the old names. Second, check that each component's TypeConverter attribute resolves to VCLComponentConverter. Third, run MakeVCLInstance with FromAddRange false and confirm the temporary storage is cleared through the renamed override chain, and with FromAddRange true confirm the storage is kept.